The `QualifedName` property on update file actions is misspelled, and a private version-lookup helper is written `GetCurrentversion`. These typos make the code harder to search and read. The property should be spelled `QualifiedName` everywhere it is declared or used, including tests and doc comments.

The `FileUpdateAction` type exposes a computed `QualifedName` that joins the parent's qualified name and `Name` with the directory separator. In this update-service file, the zip handling uses it in two places. One compares `zipEntry.Name` with the qualified name minus its leading character. The other builds a new `ZipEntry` from that same trimmed name. The misspelling comes from the declaration itself. I'm correcting it at the source instead of adding an alias, so every caller has to move with it.

The property is marked `[XmlIgnore]`, so renaming it should not change any serialized manifest format. Probably no external contract depends on the name, but I'll still search the project for other callers. Here the fix is only the two call sites. The behavior stays exactly the same: the same `Substring(1)` trimming and the same comparison. Other callers need updating too: the property's own recursive `Parent.QualifiedName`, the path helpers, the doc comment, and the test that asserts the qualified name equals `{Sep}BD{Sep}Calcul.mdf`. That existing test is enough to show the rename kept the behavior. I'm also fixing `GetCurrentversion` to `GetCurrentVersion` in the update provider while I'm at it.